The helper that returns the heart icon for streaming items has a garbled name, with the "t" of "Get" misplaced after "Streaming". It trips up anyone searching or autocompleting for it. Rename it to read as a proper "Get…" method so every caller spells it correctly.

ResourceHelper.GeStreamingtFavoriteIcon takes a ContentType and a bool. It returns Resource.Drawable.favorite_on or favorite_off depending on the bool, and the service type is currently unused. The behaviour is fine. Only the name is wrong: the "t" belongs to "Get". Adding a correctly named wrapper and leaving the old one in place would keep two names for one thing. Since every caller is inside this project, a plain rename is cleaner and leaves nothing to deprecate.

The rename has to reach every call site or the build breaks. Those are this playlist detail fragment, which uses it when it sets up the favourite icon and again in its favourite click handler. Also the artist and album detail fragments, the player activity, the larger fragment that keeps a favoritable item, and the helper's own album-favourite method. A project-wide search for the old spelling should come back empty afterwards. No behaviour changes, so a successful compile is the real check.